The kitchen board plays the same beep for every event, so a late order or a voided one sounds just like a new ticket. The volume the cook sets in the board settings also changes nothing. Late and void alerts should have their own distinct sounds, and all alert sounds should follow the chosen volume.

Right now KdsHost builds the board with Beep set to a fresh KitchenSound's Beep. Nothing is wired for late or void alerts, and nothing connects the board's sound prefs to the sound player. So even if the board knew a volume, it would have nowhere to send it. I want one KitchenSound instance made beside the prefs and shared by every hook: Beep, LateBeep to LateAlert, VoidBeep to VoidAlert, and ApplySound setting sound.Volume from the prefs' Volume.

A single shared instance matters. If each hook made its own KitchenSound, setting the volume would reach only one of them and the others would stay at the default. KdsBoardDeps needs the new members, and KitchenSound needs LateAlert, VoidAlert and a settable Volume. The board probably has to call ApplySound at startup as well as on every settings change. A test should check that a volume change through UpdateSettings reaches the sound, and that late and void alerts go through their own hooks.